Closing the USB port while the background read loop is running sometimes crashes the reader. The pipe can be cancelled, disposed and cleared between the loop's null check and its Read call, which fails on a null or disposed object. Shutdown must stop the read loop cleanly every time. A misleading comment about how the reconnected device is checked should also be corrected.

Right now the close path cancels the pending I/O on m_oPipe, disposes it and sets it to null, with no synchronisation. The read loop tests m_oPipe != null in its while condition and then calls m_oPipe.Read on a separate line. If close runs between those two steps, the loop dereferences a null field or reads from a disposed pipe. I'll guard the Read with thisLock and recheck m_oPipe for null inside the lock, breaking out if it is gone. On the close side I copy the field into a local first. I call CancelDevice outside the lock and only then take the lock to dispose and clear it. The order matters: the reader holds thisLock while blocked in Read, so if close took the lock before cancelling, the two threads would deadlock. Cancelling first makes the blocked Read return and release the lock. I still need to check where else thisLock is taken, so that holding it during a blocking read stalls nothing else.

Separately, the comment near TryGetChannel says the devices are compared by reference. As I read DeviceIdent's != operator, it compares serial numbers, so I'll reword the comment; the comparison itself stays as is. A test should close the port repeatedly while a read is in flight. It should confirm that close returns promptly and that the read loop ends without null-reference or disposed-object errors.